The model class no longer builds against the current data-access and statistics APIs. Its save routine writes fields through calls the data wrapper no longer offers in that form. Two query builders also refer to column names that are out of date: one for the averaged normalized error statistic and one for the task's processing class. As a result the project won't compile, so models can't be saved or ranked. The class should build again and save the same fields as before. Both queries should still find the best model for an experiment.

The save routine in clsDPModel pushes every field into dataWrapper. Text goes through SetStringValue(name, value), and everything else goes through SetValue(name, value): IDs, counts, scores, dates, the enum fields and the IsBestExperimentScoreForPartialIndex flag. As far as I can tell, the wrapper the class now works with has no SetValue. It takes plain values through an indexed Value(name) property. Its SetStringValue also wants a maximum length. So these calls probably stop this part of the file from compiling. The same kind of break shows up elsewhere in the project, where ObjectClassIDEnum, StopRequested and ParameterEnum.Priority are the names callers now use. That suggests the whole code base is being brought into line with current member names, not changed in behaviour.

For the non-text fields I'll assign through dataWrapper.Value(...) = m_..., keeping the same column constants and the same order. Each field still maps to the same column, so nothing about what a row holds should change. The three text fields, DisplayName, ExperimentScoreBasisString and ProjectScoreBasisString, stay on SetStringValue with a limit of 255. I could push the strings through Value as well, but SetStringValue is the wrapper's path for text. A length argument there probably means it guards against overflowing the column. I still need to check what it does with a longer string, whether it truncates or fails, and whether 255 matches the real column width for all three.

The enum fields need care. The comment says they live in Integer columns and rows already hold their integer values. Writing them through Value hands the setter a boxed enum. I have to confirm the Value setter stores that as its underlying integer, the way SetValue presumably did. Otherwise existing rows and new rows would disagree. PromotionTime and LastGarbageCollectionCheck are dates, and they also pass through the same setter, so their conversion is worth a glance too.

QueryStringForBestNRMSEForExperiment selects and orders by clsDPModelStatistics.s_AverageNormalizedMeanSquaredError. The function's own name says root mean squared error, so the constant to use is s_AverageNormalizedRootMeanSquaredError, in both the SELECT list and the ORDER BY. The comment says ascending order makes TOP 1 the smallest error. A square root keeps the order of non-negative values, so the comment stays true and the same model comes out on top. The join on model ID and the filters on experiment, subtask 0 and data allocation set stay as they are.

The best-model query for multi-task processing classes, Neural_BackElimination and Neural_GreedySearch, filters on clsDPTask.s_EvolutionClass. The value it compares against is CInt(procClass), a clsDPTask.ProcessingClassEnum, so the matching column is clsDPTask.s_ProcessingClass. The join on TaskID, the FullExperiment scope, subtask 0 and ExperimentScore DESC ordering all stay. The single-table branch for other classes needs no change.

A test should save a model and read it back, checking that every field round-trips and that enum columns hold integers. It should cover a basis string at 255 characters and one longer, to pin down the length handling. For the queries, I'd assert that the NRMSE string names the root-mean-squared column in both places. For the two neural classes, the best-model string should filter on the processing class column. Running both against a small database with known scores should return the expected model.